Nothing verifies that a newly detected problem, such as Windows updates waiting on a restart, produces exactly one tray balloon. If opening the window from the tray and the re-check that follows re-announce a known problem, users get nagged. This needs a regression test.

The form's `tray` NotifyIcon shows a balloon when a check finds a problem, and `ShowFromTray` probably starts another check, tracked by the private `checking` field. What I want to pin down is that the second pass does not re-announce a problem it already reported. Only one problem is needed to trigger that, and the WindowsUpdate "RebootRequired" key under LocalMachine is the easiest to fake: creating the subkey is enough. Mono keeps its own registry, so this works there without touching the real system. On Windows, writing HKLM probably needs elevation. The key must be removed in a finally block with `DeleteSubKeyTree(flag, false)` so a failed assertion doesn't leave a phantom reboot flag for other tests.

The test runs inside `Support.WithMainForm` and counts `BalloonTipShown` events. It waits (with `Support.Pump`, limit 30) until exactly one balloon appears, then calls `ShowFromTray`. It waits until `checking` goes false, then pumps a little longer (limit 2) so a late balloon would still be caught. Finally it asserts that the count is still 1. Reading the private fields through `Support.Field` keeps the form's API unchanged.